The middle tier's implementation classes are split across sub-namespaces under AC_MiddleTier.Impl, such as Impl.Diagnostics and Impl.Sweep. The diagnostics object that the system hands out now needs to live directly in AC_MiddleTier.Impl, and its name collides with the Impl.Diagnostics namespace. The hardware cal, IF cal, troubleshooting and self test implementations should be addressed as members of AC_MiddleTier.Impl. The system code that aborts a running cal or leaves troubleshooting must keep working, or the build fails.

In two places, the abort path near line 401 and the reload path near line 775, the system object reaches past the public interfaces to internal operations. If SystemState is STATE_IFAUTOCAL, it casts Diagnostics.HardwareCal.IFCal to AC_MiddleTier.Impl.Diagnostics.IFCal and calls AbortAutoIFCalAndWait. Otherwise, if CalInProgress is set, it casts Diagnostics.HardwareCal to Impl.Diagnostics.HardwareCal and calls AbortCurrentHardwareCal. The reload path also casts TroubleShooting to Impl.Diagnostics.TroubleShooting to call ExitTroubleshootingWithoutDeserialization when InTroubleShootingMode is true. A Diagnostics class implementing IDiagnostics is going into the AC_MiddleTier.Impl namespace. C# does not allow a namespace and a type of the same name side by side there, so the Impl.Diagnostics namespace has to go. Its classes probably move up into AC_MiddleTier.Impl, and every fully qualified reference has to follow.

I could instead put these operations on the public interfaces and drop the casts. That would expose abort and no-deserialization exit to every IDiagnostics consumer, which is the wrong audience. A using alias would only hide the clash. So I keep the casts and retarget them to AC_MiddleTier.Impl.IFCal, AC_MiddleTier.Impl.HardwareCal and AC_MiddleTier.Impl.TroubleShooting. The self test start in the KittyHawk action class needs the same treatment, moving from Impl.Sweep.SelfTest to Impl.SelfTest. I still need to check the rest of the project for leftover Impl.Diagnostics or Impl.Sweep qualifiers.

The risk is the `as` casts. A stale qualifier fails at compile time, but a cast to a type that compiles and doesn't match the runtime object yields null and throws only when the abort runs. A test should pin down this behaviour. An abort while IF auto-cal is running has to wait for it to complete. An abort during any other hardware cal has to stop it. A reload while in troubleshooting mode has to exit troubleshooting without deserializing.